The materials selection tree form has a Return command, and a menu item that does the same thing, but neither returns the user to the estimate takeoff form: both call a Command1 click handler that does not exist. The user should be able to close the picker and land back on the takeoff grid at the row they were working on, with that row highlighted and the form in front.

In TV2MaterialsSelection, ToolStripMenuItem1_Click calls Command1_Click(Command1, New EventArgs), but the form has no such handler, so the return path is missing. I am adding it to match the pattern used on the sibling tree forms, which return to AsemblyEditForm and EstSecForm. The handler hides this form with Me.Visible = False rather than closing it, so its state stays alive for the next use. It reads currow from EstmateTakeOffForm.MSHFlexGrid2.RowSel, then sets Row and TopRow to that value and focuses the grid. It colours the current cell with FromOle(&HFFFF80) and brings the takeoff form to the front. currow is probably a shared module variable, and I need to confirm it exists with a compatible type.

I am also adding a form-level sourcenode TreeNode field, probably for the node click code to use. A test should check that Return hides the picker, that the takeoff grid keeps its selected row scrolled to the top with the highlight, and that the menu item does the same. It is also worth checking that Command1's Click event is actually wired to the new handler.